Importing a strat file works the same whether the library is local or the team's remote one, but each repository reads, validates and upgrades the file on its own. I want one shared way of doing it, so a missing or empty file and old-format upgrades behave identically in both.

Today `JsonStratRepository.ImportAsync` and `RemoteStratRepository.ImportAsync` each hold the same three steps. They read the file with `JsonFiles.ReadAsync<Strat>`, throw a `FileNotFoundException` with the message "Strat file not found or empty." when the result is null, and call `StratMigrations.Upgrade`. Only the save afterwards differs. If someone changes the error or the upgrade step in one copy, the two importers drift apart. I'll move the read-and-upgrade into an internal static helper on `JsonStratRepository`, which the remote repository then calls. It stays static because it touches no repository state. It stays internal because only the two repositories need it. Both `ImportAsync` methods keep their save-then-return shape.

I want the helper to be a single expression that returns `StratMigrations.Upgrade(...)`. That only works if `Upgrade` returns the `Strat`, so I need to check its signature. If it returns nothing, I either adjust it or fall back to a block body. A test should pin down that importing through either repository throws `FileNotFoundException` for a missing or empty file, and that an old-format file comes back upgraded.